The site and keyword lists on the site/keyword settings form don't work properly. The site list is never filled from xmlDoc.xml. The keyword list isn't filled either, and it follows a label rather than the site picked in the list. Refreshing after an add, delete or edit should show the current data with no duplicate entries. Users also expect to double-click a site or a keyword in these lists to open the same edit window the button groups open. Without that, the lists are decoration and editing means hunting through the generated buttons.

Right now `panelWeb_Refresh` reads xmlDoc.xml and builds a GroupBox of controls for every site under the Web root, but it never touches `listBox1`. `panelKeyword_Refresh` builds keyword groups only for the site element whose `value` attribute equals `lab_Weburl.Text`, and it never touches `listBox2`. Both list boxes already exist with `SelectedIndexChanged` handlers and fixed sizes, yet they are never filled, so they show nothing useful. The keyword refresh also keys off a label instead of the list the user actually clicks.

My plan is to fill the lists inside the two refresh methods, in the same loops that already walk the XML. `panelWeb_Refresh` adds each element's `value` attribute to `listBox1`. `panelKeyword_Refresh` adds each `keyword` child's InnerText to `listBox2`. Each method clears its list before it reloads the file. That matters because these methods run again after every edit; the new keyword editor calls `frm_set1.panelKeyword_Refresh()` after it saves. Without the clear, every refresh would append duplicates. Keeping the list filling inside the refresh methods means every existing caller of a refresh updates the lists for free, so I don't need a separate reload routine that could drift out of step with the button groups. The keyword filter changes to compare against `listBox1.SelectedItem` cast to string. The selection is now the source of truth. I still need to check whether anything else relies on `lab_Weburl` being kept in sync.

For double-click, I don't want to copy the logic that opens the edit windows. The button groups already have handlers for this: `button_DoubleClick` for a site and `Button_DoubleClick` for a keyword. The two names differ only in capitalisation, which is confusing but already there. These handlers probably read the sender as a `ButtonEX` and pull the site from `Name` and the keyword from `Text`. So the list handlers will build a throwaway `ButtonEX` with those properties set and pass it in. For a site, `Text` is the selected site. For a keyword, `Name` is the selected site and `Text` is the selected keyword. That matches what the `frm_EditKeyword(web, keyword)` constructor needs. I should confirm those handlers don't also depend on the button's parent or position.

Edge cases: a double-click on empty space in a list gives a null `SelectedItem`. The site handler returns early in that case. The keyword handler needs both a site and a keyword selected, so it checks both lists. When no site is selected, the cast gives null. `GetAttribute` returns an empty string for a missing attribute, never null, so nothing matches and the keyword list just stays empty instead of throwing. Duplicate keyword text under one site is still ambiguous, because the editor changes the first match.

A test should check three things. After each refresh, the lists match the file exactly, with no repeated entries. The keyword list follows the site selected in `listBox1`. Double-clicking a site or a keyword opens the right editor with the right values filled in, and double-clicking with nothing selected does nothing.